The section comments in the demo program's Main are numbered 1 through 4. The numbers add nothing and have to be renumbered by hand whenever a section is added, removed or reordered, which invites stale or wrong numbering. The comments should just describe each section: hit point, INI settings, typed table and native bytes.

Main in Program is a walkthrough of four features. It routes an animation event from the hero's child weapon to a Messenger listener, prints the keys of the "Main" section of an IniFile, loads ItemData rows through TabFileData, and reads native bytes through NativeTextAsset.Load with an ANSI string from Marshal.StringToHGlobalAnsi. Each section starts with a comment carrying an ordinal such as "// 2. INI settings." The ordinals say nothing about order dependence, because the sections are independent. They only create upkeep, since inserting or moving a section means renumbering everything after it.

I am dropping the numeric prefix and keeping the descriptive text of each comment word for word. That includes the longer explanations on the hit-point and native-bytes sections. I considered splitting the sections into named helper methods, which would make the labels unnecessary. That is a larger restructuring than the comments justify, so I am not doing it. The change touches only comments, so behaviour and output stay exactly the same and no test needs to change. The one thing to check is that no other numbered comment remains later in Main that would now look inconsistent.